A message sender that has been stopped cannot be cleanly started again: after a stop it should settle back in Initialized so that Start works, and a Stop issued later in that new run must really wait for the send loop to end. Separately, calling Stop on a sender that never ran should return at once, not hang. Callers restart senders and receivers from inside their own stop and disconnect event handlers, so all of this has to hold on the loop thread's exit path too.

Today the send thread's exit handler updates the state machine under the lock, then raises Stopped or the error event, and only after that calls sendLoopTerminatedSignal.Set(), outside the lock. If a Stopped handler restarts the sender, Start resets the signal under the lock, and the exit handler's late Set() then marks the new run as already finished. A Stop during that run returns without waiting. StopImpl also has a gap: when the state is not one of the early-return states and no run has ever started, sendingThread is null. The existing comment says nothing sets the signal then, so the WaitOne() would block forever, and the IsAlive check before it would already be reading a null thread.

I am moving the Set() inside the locked block, right after the exit-state switch. Because Start takes the same lock, any reset from a restart now always lands after the old run's Set(). I prefer this to tracking a run counter, because it relies on the lock that already orders these two calls. A side effect is that Stop callers are released before the events fire, which seems fine. In StopImpl I return early when sendingThread is null, before the IsAlive check. The receiver has the same ordering problem with waitLoopTerminatedSignal, and its Stop needs the same guard on waitLoopThread, so I am making matching changes there.

For restart, the transition table needs an entry for Stopping that allows Initialized, so the exit handler can return a deliberately stopped sender to Initialized. Tests should cover three cases. Stop, wait for Stopped, check the state is Initialized, start again and deliver a message. Dispose ends that were never started. Restart a receiver from inside its SenderDisconnected handler and check it receives the next message.